Importing a key container from a file rewrites the new container name in the text box with a doubled backslash, for example "REGISTRY\\Петров копия" instead of "REGISTRY\Петров копия". The job then gets this malformed name. Both the text box and the job should receive the name with a single separator.

Before the file dialog opens, the import handler normalizes newContainerTB.Text. A name that matches rCsp is rebuilt with the replacement "$1\\$2". Any other name gets a "REGISTRY\\" prefix through rReg. Both literals are verbatim strings, so each really holds two backslashes. In a .NET Regex.Replace replacement string only "$" is special, and a backslash is copied as is. The doubled backslash is probably a habit from writing regex patterns, and it ends up in the output. The user sees the doubled name, and ImportContainerFromFile receives it.

The smallest fix is to write a single backslash in both verbatim replacement literals. A non-verbatim "\\" would do the same, but keeping @ matches the rest of the line. Both branches need the fix, the reader-and-name branch and the prefix branch. The tests that call ImportContainerFromFile with the name "as MainForm.ImportFromFile hands it on" now have to pass "REGISTRY\Петров копия" and "REGISTRY\Сидоров 2". They should still check that the import lands under Keys/REGISTRY/<name> and that the wrong-password and bad-file errors stay the same.